The tag function page posts a pick request for the entered tag every time it opens, even when the user chose substitution or unpicking. Substituting or unpicking a tag therefore first tries to pick it, which can change the tag's state or report a pick error before the real operation runs. Substitution and unpicking should act on the tag directly, without picking it first. Only the picking option should post a pick request.

The constructor of MobilePickingItemPckViewModel that takes postData, option, shpnum and tagnum always chains to the constructor taking a MobilePickingItemPickingViewModel built from postData. That view model sends the pick request, so every path picks the tag before the switch on option runs. For Substitution and the default unpicking branch, Errors and shpNumber start from that pick result. Substitution then overwrites shpNumber with its own, but a successful unpick keeps whatever the pick step left. The pick is a side effect nobody asked for, and its errors or its change to the tag probably interfere with the substitution or unpick that follows.

I make the chained argument depend on the option. Picking still builds the view model from postData. The other options build it from an empty Model.JSON.RootMobilePickingItem, so nothing is posted. I keep the chained constructor and its shared setup as they are, rather than splitting the work out of it. With an empty result, Errors stays false, and a successful unpick leaves shpNumber empty. I rewrite the summary and the inline comments in both branches to say this. The test opens the page with Substitution and then Unpicking on tag 100102, which was not picked before the substitution. It checks the success messages and the tag states: P/7001 for 100102 and A/0 for 100101 after substitution, then A/0 for 100102 after the unpick.